The internal mention kinds that the V4 and V1 schema values map to have misleading names. Every V1 mention lands on a value named "Autre_…", so it reads like a flavour of "Autre" when it really means "came from the V1 format". The V4 names are inconsistent: some carry accents, and one says "Publication" where the schema says "Publicité". I want each kind's name to show which format version it belongs to, and to match its schema value in plain ASCII. The mapping itself must not change, and V1 and V4 results must stay distinct.

Both ToNatureMention extensions are plain switches today. The V4 one returns names such as DélivranceCopieExécutoire, NotificationDUnEndossementDeCopieExécutoire, JugementSéparationDeBiens and PublicationFonciere, and falls back to Autre for Autre and for any unlisted value. The V1 one returns a parallel family, Autre_EXECUTOIRE through Autre_LEGALE_AUTRE, and unknown values fall back to Autre_LEGALE_AUTRE. The doc comment explains why: a V1 EXECUTOIRE mention must never be confused with a V4 Délivrancedunecopieexécutoire one.

The mapping is fine. The trouble is the names. "Autre_" was meant as the V1 group, but anyone reading NatureMention sees Autre next to Autre_ANNULATION and assumes the second is a subtype of the first. The V4 names have no common marker at all, so nothing in a name says which format it belongs to. PublicationFonciere also contradicts the schema's Publicitéfoncière. The accented identifiers are legal C#, but they are awkward to type and they differ from the ASCII style used elsewhere in the enum.

I'll rename every member after its format version. The V4 kinds become V4_DelivranceCopieExecutoire, V4_NotificationEndossementCopieExecutoire, V4_JugementHomologation, V4_JugementSeparationBiens, V4_QuittanceEnregistrement, V4_PubliciteFonciere and V4_Autre, all accent-free. The V1 kinds swap the Autre_ prefix for V1_ and keep their schema-derived suffixes. I considered leaving the names alone and explaining them in comments, but the confusion shows up wherever the enum is used, not just here. I also rejected folding V1 values into the matching V4 kinds, because that is exactly what the existing comment says must not happen. Renaming keeps the two groups apart and makes the difference readable.

The risky part is what else depends on these names. The enum declaration itself has to change. Every caller that names the old members has to move too, including any code that tests for Autre to mean "unknown". If NatureMention is stored or exchanged by name (serialized strings, EnumMember or Description attributes, database text columns), a rename breaks existing data. I still need to check how it is persisted. Wherever that depends on the numeric values, I must keep each member's underlying value unchanged. The doc comments in this file need the same rename: "Autre_ value" becomes "V1_ value", and the default-branch note says unknown V1 values go to V1_LEGALE_AUTRE, not V4_Autre, so they stay in the V1_ group.

For edge cases, the two default branches matter most. An out-of-range V4 value must still land on the V4 fallback, and an out-of-range V1 value must still land on V1_LEGALE_AUTRE rather than the V4 one. Both switches list every named schema value explicitly, so only casts or future schema additions reach the defaults.

A test should pin the new names against real schema values. V4 Publicitéfoncière should give V4_PubliciteFonciere, which also confirms the spelling fix. V1 EXECUTOIRE should give V1_EXECUTOIRE. A V1 value cast from an unlisted integer should give V1_LEGALE_AUTRE. A similar cast on the V4 side should give V4_Autre. Together these lock in both the mapping and the rule that V1 results never leave the V1_ group.